When exporting into a new repository, a failure in one export step is not reliably reported. If the bundle export fails, its result is ignored and the run carries on. If a component export fails, the stale progress status from an earlier phase is checked, so later phases still run and the caller may get no useful error. A failed export step should stop the run at once and report that step's own error text to the caller.

In this method, the bundle phase calls ExportBundlesReceiver.ExportToExistingRepositories with the single new repository and throws away the boolean it returns. The only check afterwards is on CurrentProgress. If that progress is null or still Ok after a failed export, the run moves on to the component phases. Both component phases, assigned and unassigned, do get bCommand from AdvancedCompToRepo.ExportToExistingRepositories, but they only read GetProgress when it is true. On false, status still holds whatever the earlier phase left, probably Ok. So execution goes on to the next phase. It may even reach the success path while strError holds the export's message.

The fix is to return false as soon as any export call returns false. For bundles, strError is set from the receiver's ResultError, because that call has no error out-parameter. For components, strError is already filled by reference, so returning is enough. I return directly instead of setting a failed status, because the status path would overwrite strError with status.Message, which could be empty or misleading.

A test should make each export step fail in turn and check three things: the method returns false, later phases do not run, and strError carries that step's text. I still need to check that ResultError is filled on every failure path of the bundle receiver.